The tween code in RectTransformTweener is hard to read because its locals carry meaningless names such as vector2_1 and num. This affects the position, size, additional-value and opacity steps. When you read TweenSize or the opacity step, you have to work out what each temporary holds before the logic makes sense. That slows review and makes regressions easy to miss. I want these locals renamed so each name says what the value is. The behaviour must stay exactly the same: the same values written, the same callbacks, the same early returns. Nearby UI scripts are getting the same cleanup.

Right now each tween step in RectTransformTweener builds its interpolated value into a local with a generic name. The position step lerps unclamped between _position_Start and _position_End, with a screen-size offset added, using _animationCurve evaluated at the clamped _timer. It stores the result in vector2_1, replaces unflagged axes with the current anchoredPosition, and writes back and raises OnTweenPositionUpdate only if the value differs. TweenSize does the same with sizeDelta, also in vector2_1, but raises no callback. TweenAdditional keeps the eased progress in num and compares it to _additionalTweenValue. The opacity branch keeps the lerped alpha in num before it assigns _canvasGroup.alpha and checks for zero.

The logic is not the problem. The problem is that the names hide what each value means. A variable called num that is really an alpha, or a vector2_1 that is really a target position, makes the reader trace the data flow every time. That is tedious in code already full of casts to double and ternaries.

My plan is purely to rename. In the position step, vector2_1 becomes position. In TweenSize it becomes size. In TweenAdditional, num becomes easedProgress, which matches the existing comment that lerping 0 to 1 just gives the curve value. In the opacity step, num becomes alpha. I am deliberately leaving num1 and num2 in the position and size methods alone, along with the double casts and the shape of the ternaries. I could tidy those into direct float assignments, but that is a structural change. It could subtly touch float/double comparison behaviour, so it belongs in a separate step. The same goes for the odd double-versus-float comparison in TweenAdditional. I keep the cast and the equality test exactly as they are and only change the name.

I need to be careful with scope. Each renamed local lives in its own method, so there is no risk of collision with fields such as _position_Start, SizeDelta_Start or _additionalTweenValue. No name I pick shadows a member or an existing local in those methods. The opacity block sits inside a conditional, and alpha is used there for the canvas-disable check, which stays a less-than-or-equal test against zero. Every use inside each method has to be updated. That includes the equality checks and the final assignments to anchoredPosition and sizeDelta, so no stale reference is left behind.

Other UI scripts get the same treatment alongside this. UIReavealButtonGroup gets expandedHeight, expandedWidth, progress and offset. UI_AssetBrowser gets heightInterval. UI_SwitchButtonGroup gets initialIndex. Those are independent files with their own locals, so nothing here depends on them. They just share the goal of readable names.

Since this should be behaviour-neutral, a test should pin that down rather than anything new. Drive the tweener through a range of _timer values with a curve that overshoots. Check that anchoredPosition and sizeDelta match the unclamped lerp on the flagged axes and keep their prior values on unflagged ones. Check that OnTweenPositionUpdate and OnTweenAdditionalValue fire only when the value actually changes. Check that the canvas is disabled when alpha reaches zero or below. Running the same checks before and after should give identical results.